Loading a bitmap resource that has fewer than 32 bits per pixel goes wrong today, because the loader treats every bitmap as having 4-byte pixels with alpha. Such bitmaps should load correctly, while 32-bit bitmaps keep their alpha channel.

The loader takes an HBITMAP, reads its BITMAP structure through NGdi32.GetObjectBitmap, then makes a new Bitmap of bmWidth by bmHeight. Per the comment, it clones to 32bpp ARGB so that FlipBitmap can copy 4 bytes per pixel. That path only makes sense when the source really holds 32-bit pixels with an alpha channel. For 24-bit, 8-bit or lower depths, the raw data is not laid out as 4-byte pixels, so the copy probably produces a garbled or skewed image, or reads past the end of a row.

The fix is to check bitmapInfo.bmBitsPixel first. If it is not 32, I hand the handle to Image.FromHbitmap and let GDI+ handle the conversion, since there is no alpha to keep anyway. I could instead make FlipBitmap stride-aware and handle every depth, but that is more code for no gain. A test should load a 24-bit and an 8-bit bitmap and compare pixels, and confirm that a 32-bit bitmap still keeps its alpha.